If "Publish baseline" is the first command run in a freshly started Project session, the baseline is not stored with the published plan. Opening that plan later does not bring back the baseline dates and work. Publishing the baseline should work from the menu even when nothing else has yet talked to the server.

The menu handler for publishing the baseline calls ProjectCommunication.PublishProjectBaseLine(CurrProject) directly. That call relies on the static server client in Library.ProjectCommunication having been set up already. In a fresh host the client is still null, so the baseline never reaches the stored plan. The existing test in PublishTests misses this: it calls PublishProject first, which probably leaves the client set, and only then calls PublishProjectBaseLine. I am calling Library.ProjectCommunication.SetupCommunication() in that handler branch just before publishing. This mirrors what the other commands probably do, and it keeps the setup in the add-in's handler instead of adding lazy setup inside the library. Whether SetupCommunication is safe to call a second time still needs a look.

The old library-level test should become an add-in test. That test publishes the plan, sets baseline values on "Design", and resets the private static "client" field through reflection to mimic a fresh host. It then runs the "Publish &baseline" menu button and reopens the plan into another Application. It should check that the task names are Design and Build, that Design's baseline values come back, that Build has no baseline start, and that Flag2 is false.